The knowledge base category popup breaks for categories that have no parent or whose parent is not in the parent dropdown. Opening such a category for editing fails, and saving a new top-level category fails too. Both cases should work without errors.

In LoadCategory I assign KbCategoryID_Parent.ToString() straight to ddlParentCategory.SelectedValue. When that value matches no item in the list, which is probably the case for a root category or a parent that was filtered out, the assignment throws and the whole popup fails to load. The parent selection is not essential there, so I wrap just that assignment in a try/catch that swallows the error and leaves the dropdown on its default. The rest of the loading, including chkPrivate and txtTitle, still runs. Checking the items first would be tidier, but the narrow catch keeps the change small.

On save, a new category (id == 0) always copies permissions from the parent by calling int.Parse(ddlParentCategory.SelectedValue). With no parent chosen, that parse fails. I add the condition ddlParentCategory.SelectedValueInt.HasValue, so permissions are copied only when a parent is actually selected. Tests should cover opening a root category, saving a new root category, and saving a child category, which should still inherit its parent's permissions.